The 1098-T and 1042-S vendor caches are assigned an empty dictionary before their database query runs. If the query or row loading throws, the field is already non-null, so later calls never reload and silently return no data for the rest of the provider's life. A failed load should leave the cache unset so the next call tries again. The same fix is going into the sibling caches.

Right now, in both the `_vendor1098TsCache` and `_vendor1042SsCache` loaders, the first thing inside the null check is assigning a new empty dictionary to the field. Only then do we open the `SqlConnection` and read rows into `tmpCache`. An exception from the connection, the reader, or a duplicate-key `Add` into `tmpCache` escapes with the field already non-null. Every later call then skips the load and returns empty lookups instead of retrying. The fix is to move the assignment below the `using` block, just before the loop that files each row under its `GenerateAllNullKeyCombinations` keys. The 1099-B, W-2G, 1099 and company caches are getting the same treatment, so these two loaders should match them.

I'm choosing not to build into a local and swap it in at the end. That would be more work than the problem needs, and it would differ from the sibling loaders. The fan-out loop still writes straight into the field. If that loop threw, the cache could be partly filled, but it only adds to lists and shouldn't fail the way the query can. A test should make the first load throw, then confirm a second call queries again and returns rows.